In the product lookup for imported orders, the local variables that hold the SQL placeholder list and its parameters are named as if they contained sale orders. They actually hold the values from the "SKU de la publicación" column, which makes the query confusing to read and maintain. The names should reflect that they are SKUs, with no change in behaviour.

Right now the method walks every row of the orders sheet and builds a comma-separated list of "@so" placeholders, one per row. In parallel it builds a MySqlParameter array whose values come from each row's "SKU de la publicación" column. Both feed a single query on product that matches seller_sku IN (...) OR reference IN (...). The string is called saleOrders and the array parametrosOrdenes, but nothing in them is a sale order. Anyone reading the SQL concatenation will assume order IDs are being compared against SKU columns, and that is exactly the confusion I want to remove.

I'm renaming the string to skus and the array to parametrosSkus. That covers where they are built, the Substring trim, both IN clauses and the TraeDataTable call. I'm keeping the "@so" placeholder prefix. Renaming it would change the parameter names in both the placeholder list and the array for no functional gain, and the goal here is names, not behaviour. These are locals, so nothing outside the method depends on them. Still, I should check further down the method for any later use of the old names, and a build will catch any I miss. A test should confirm the generated SQL text and the parameter names and values come out identical to today's for a sheet with several rows.